The delimited-text case of the file content format enum is named `DelimitedValues`, which is longer than the other members and reads awkwardly where it is used. Callers should use the shorter name `Delimited`, with detection behaving exactly as before.

In FileTextDetection the separator and decimal-comma detection branch on `FileContentFormat.DelimitedValues`. When no field separator is forced, delimited input is scanned with `SeparatorOf(lines)`, and any other format falls back to ','. When no decimal separator is forced, delimited input is checked with `CommaInFields` using the chosen field separator and header row, JSON never uses a decimal comma, and other text goes through `CommaInText`. The only thing wrong is the member name. I am renaming the enum member instead of adding an alias, so only one name exists for the format.

This is a pure rename, so both comparisons here switch to `FileContentFormat.Delimited` and no logic changes. The enum declaration itself and every other reference across the project probably need the same update, and so does anything that serializes the name as a string. A test should confirm that delimited input still gets its separator and decimal comma detected from the fields, and that JSON still reports a point.